The sent-distributions part of the Transfer Manager no longer matches the shared distribution model. Listener callbacks cannot say whether they handled a created, updated or deleted distribution. The operation codes reported in error arguments do not match the ones the Sent controllers check for, so load failures may never reach the user. Sent distributions should fit the common model, and listeners should report whether an event applied to them.

Right now the sent cache implements the listener with void methods. DistributionError and DistributionDeleted take an IDistributionTask. When a selected distribution disappears, the cache reports the error with DistributionOperations.Remove. The sent distribution itself reports Receive, Delete and ExpireNow. The SentThru controller, though, tests for DETAILS_LOAD, which probably means a failed detail load is never shown. I am moving to one set of operation codes: REFRESH, DELETE and EXPIRE. LoadFullInfo and Refresh both report REFRESH, and the controller checks REFRESH. The cache's missing-distribution error uses DELETE. DistributionError and DistributionDeleted now take IDistribution, and DistributionCreated, DistributionUpdated and DistributionDeleted return bool. DistributionCreated always returns true, because the model decides for itself whether the owner matches. DistributionUpdated and DistributionDeleted return whether a sent distribution with that key was found.

For that to type-check, ISentDistribution moves onto IDistributionInfo and redeclares Key as DistributionKey. SentDistribution implements IDistribution explicitly. It only stores status and error, derives a non-empty subject, and throws NotSupportedException from Accept, since it is not a queued task. I would rather do this than make the sent cache understand queue tasks. The utils, preview layout, sorter and editor signatures switch to IDistributionInfo. The inner cache's Remove has to fetch the entry before removing it. Tests should cover: an update or delete for an unknown key returns false, and a delete raises no removed event; a known key is refreshed or removed and returns true; and a REFRESH error reaches the error display.